The test class summaries label each DAO with tracking codes such as ZEN15, ZEN18 and ZEN13. The codes mean nothing to someone reading the test file. The summaries should name only the DAOs they cover and the company range they use, so the comments stay clear and don't depend on outside labels.

The XML summary on SigeeTarefaTests reads "ZEN15 TarefaDAO, ZEN18 TrajetoTarefaDAO, ZEN13 ReembolsoDAO…" and then gives the source folder src/DAO/SIGEE and companies 823-828. Only the ZEN prefixes are a problem. They look like work-item identifiers, and nothing in the code explains them. The DAO names, the folder and the company range are the useful part and should stay exactly as they are. I'll remove each ZEN code and keep the order of the DAO names so the comment reads the same otherwise.

The same pattern shows up in the sibling test classes: SigeeClienteTests uses ZEN codes, and TarefaReembolsoTests, CadastroTests and AnexoTests use SIG codes. I'll clean those in the same pass. Where a comment says "by job", I'll drop that too, since it refers to the same grouping. Other summaries in the suite probably still carry these codes and need a search. This only touches comments, so there is no behaviour for a test to pin down. The build just needs to stay clean.